When I move between collaborators on the collaborators form under Mono, the inspector/supervisor combo sometimes keeps showing the previous record's supervisor. This happens when the loaded collaborator's inspector isn't in the combo's list. The combo should show no supervisor in that case, so users don't see, or save, the wrong supervisor.

When a collaborator's row is loaded, each combo gets its value by assigning SelectedValue from the row. For cboInspector that value is NoNulos(dt.Rows(0).Item("Inspector")). When the value matches an item, the combo selects it. Under Mono, assigning a SelectedValue that matches no item apparently leaves the old selection alone instead of clearing it. So the supervisor from the previously displayed card stays on screen. A later save probably reads it back too, which needs a check.

The smallest fix is to clear the selection first, setting SelectedIndex to -1, and then assign SelectedValue as before. A matching value still selects its item, and a missing one leaves the combo empty. I keep this to the inspector combo, since that is where the problem shows up. The other combos (cboPerfil, cboFP, CboTipoVia, cboCampanaA) use the same pattern and probably deserve a look. A test should load a collaborator with a listed inspector and then one whose inspector isn't listed, and expect an empty combo for the second.